Throughout the banking add-on, every place that shows a message box first casts the SBO application object to IApplication (sometimes spelled SAPbouiCOM.IApplication) and then calls MessageBox on it. The casts are noise. They make already long error-handling lines harder to read, and they hide the fact that the property can be used directly. I want these calls cleaned up so that the application property is used as it is. The messages, buttons and control flow must stay exactly the same. This is purely a readability and consistency cleanup, and no behaviour should change.

Right now each error path in this form class, and in several sibling classes, writes something like ((IApplication)CALLAZA_p_SboApplication).MessageBox(...). Sometimes the receiver is reached through CALLAZA_p_AddOn.CALLAZA_p_SboApplication or base.CALLAZA_p_SboApplication. The arguments vary a little: most pass 1 as the default button with empty labels. The thread folder handlers pass CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the first button caption, and some sibling files pass "OK". I am only touching the receiver expression, never the arguments.

The cast is almost certainly redundant. CALLAZA_p_SboApplication is probably typed as the SAPbouiCOM Application interop type, and that type exposes MessageBox itself through its interface inheritance. So a plain member call binds to the same method. I still want to check the property's declared type before relying on this. If it were declared as object, or as some wrapper, dropping the cast would not compile, and I would need to know that. The sibling files are being cleaned up the same way, including the fully qualified SAPbouiCOM.IApplication spelling, so the whole project moves to one style at once.

I considered an alternative: add a small helper on the base form class, something like a ShowMessage wrapper, and route every call through it. That would shrink these lines even more. But it adds a new member, touches the class hierarchy, and mixes a refactor with what should be a mechanical cleanup. Leaving each call site in place keeps the change reviewable line by line, and each removed cast maps to exactly one equivalent call.

The edge cases are mostly about not disturbing the surrounding logic. In the save/update path, bEstablished = false still runs before the message. The catch block still swallows the exception after showing ex.Message, and the method still returns bEstablished. In the validation chains, such as CALLAZA_m_ValidateNastavenie_01 through _07 and CALLAZA_m_VALIDATE_BeforeActionTRUE_01/_02, the message keys stay as they are. The thread handlers' finally blocks are untouched.

Once the casts are gone, the using directive for the IApplication namespace may become unused in some files. I will look at whether anything else in each file still needs it before deciding to leave it or drop it. I also need to cover every remaining occurrence across the project. That means searching for both "(IApplication)" and "(SAPbouiCOM.IApplication)" so that no file keeps the old style.

There is not much behaviour for a test to pin down. The main check is that the solution builds cleanly with the casts gone, which confirms that MessageBox resolves on the property's type. Beyond that, a manual pass should trigger a couple of the paths and confirm that the same localized text and the same single-button dialog appear as before. Good candidates are a failed validation in the ESAPP/ESQLP cases, an update error that returns CALLAZA_p_ErrorDescription, and an exception in the folder thread that shows the cancel caption. A COM interop call through the interface or through the class type should dispatch identically, so I expect no difference.